The canonicity analytics page no longer builds against the shared analyser and corpus-page API. The analyser status value it checks no longer exists under the name it uses. Its `Analyser` override does not match what the base page declares. The bare `Context` type it uses for the agent picker's reference context is probably ambiguous. The page should compile again and behave as it does today. Results should appear only after an analysis finishes successfully. The theme and position trees and both canonicity exports should keep working, in line with the sibling analytics pages being fixed alongside it.

Today `PageAnalyserCanonicity` overrides `Analyser` with the concrete `CanonicityAnalyser` type. It reaches every canonicity-specific member through that property: `LinkedThemeCanonicities`, `LinkedPositionCanonicities`, `ReferenceContext`, and the two `Compose…CentralitiesTable(2)` calls used by the exports. `ShowData` returns early unless `Analyser.Status` equals `Common.AnalyserStatus.FinishedOk`. The `m_cxCurrent` field, which remembers the reference context the agent picker was built from, is typed with a bare `Context`.

All three fail against the shared API now. The base `Analyser` property on `PageAnalyserCorpus` is evidently declared as `Common.Analyser`, since the sibling pages' overrides are being changed to that type too. An override returning the concrete analyser type therefore no longer lines up. The status enumeration now uses `FinishedSuccess`, which the centrality, adherence and collocation pages are also switching to, so `FinishedOk` is gone. The unqualified `Context` probably collides with another type of that name brought in by the usings, so I qualify it as `ContextEngine.Context`, as the other pages do.

With the property returning the base type, the specific members are no longer reachable through `Analyser`. I could cast at every use site, but the page already holds the strongly typed `m_ana` field, and the property simply returns it. So I route the status check, the tree building and the exports through `m_ana` directly and keep `Analyser` as a thin base-typed override for whatever the base page needs. That avoids repeated casts and follows the pattern already adopted in the adherence page. The behaviour is identical, because both names refer to the same object.

The gating should be preserved exactly. If the status is anything other than `FinishedSuccess`, the labels and trees keep their previous content. The `ReferenceContext != null` guard still protects the positions tree. Themes whose parent is not in the tree still fall to root through `FirstOrDefault` returning null, relying on the `DependencySortKey` ordering. The exports keep their titles "Theme Canonicity" and "Position Canonicity" and the precision argument of 2. I am not adding a null check on `m_ana` that was not there before. Whether one is needed is worth a separate look, but it is not part of this fix.

Other pages sharing `PageAnalyserCorpus` need the same adjustments, and any remaining references to the old status names across the desktop project still need a search. Verification is mainly a clean build. Beyond that, a check should show that before an analysis nothing is populated. After a successful run, the theme tree and the position tree (with positions under their owning themes) should be filled, and both exports should produce the same tables as before.